In PlayTurnAction, the logic that decides whether the turn swaps after a play or a luck outcome is written as redundant ternaries on a boolean. Examples are defenderHasTurn ? true : false and defenderHasTurn ? false : true. This makes the turn rules harder to read at a glance and invites analyzer warnings. I want these assignments written directly in terms of defenderHasTurn, so the rule for each outcome is obvious. Turn-swapping behaviour must stay exactly the same for every ball stage and every luck outcome.

In the ball-stage handling, every branch sets swapTurn from defenderHasTurn with a ternary that yields the same boolean. This covers BallStage below 3, which resets the stage. It covers stage 3, which grants hasFreeKick, and stage 4, the "PENAL!!" branch that sets hasLuckChoice. The luck-outcome switch does the same. PALO, REBOTE and CORNER use defenderHasTurn ? true : false. GOL and ATAJADA use defenderHasTurn ? false : true. Nothing is broken. The ternaries are just noise that hides the one meaningful distinction: after a goal or a save, the swap is the inverse of the usual rule.

The fix is mechanical. X ? true : false becomes X, and X ? false : true becomes !X. I considered restructuring further, for example hoisting a single swapTurn = defenderHasTurn above the ball-stage if/else, since all three branches assign the same value. I'm not doing that. Stage 4 differs from the others because it does not set playFinished, and keeping each branch self-contained keeps that difference visible. Per-case assignment in the switch also stays, so the GOL/ATAJADA inversion sits right next to its coroutine.

Because defenderHasTurn is a plain bool, there is no null or tri-state case that the rewrite could change. The ordering also stays the same: each assignment still happens after the corresponding WaitUntilDone. A test, or a quick manual check, should confirm that for both values of defenderHasTurn the resulting swapTurn matches the old value. That means checking each ball stage and each LuckOutcomeType, with GOL and ATAJADA producing the negation. Other files in the project probably carry the same pattern and may get the same cleanup, but that still needs a look.